The live feed endpoint at /api/Index/ws cannot be used as documented. A client that connects with the company's databasePrefix in the query string is not matched to its company. The socket should open for a registered prefix. After the client sends "start", the server should confirm the connection. It should then relay each MQTT reading from Vib_Temp_Measurements as JSON, and close when the client sends "stop". An unknown prefix should get a 400. No test covers this path today, so these regressions go unnoticed.

Right now WebSocketEndpoint in the Index controller takes a complex User parameter with no binding attribute. On a GET, ASP.NET Core will probably try to bind that type from the body and not from the query string. So databasePrefix=... never reaches the user object, and the prefix lookup cannot work. The smallest fix is to mark the parameter [FromQuery]. The URL clients already use stays the same, and I don't have to hand-parse HttpContext.Request.Query. Separately, the company registration path serializes the config with JsonConvert and then reparses it with BsonDocument.Parse. That round trip seems fragile for the ObjectId _id field, so I'll use _config.ToBsonDocument() directly. The live test depends on registration succeeding first.

For coverage, the test fixture needs a way to open sockets against the in-memory server. I'll add CreateWebSocketClient on the App fixture, wrapping _factory.Server.CreateWebSocketClient(). The test registers a company under a fresh prefix, connects, and sends "start". It asserts the literal text "WebSocket connection established". Then it publishes two readings tagged with the prefix. Each relayed message should be a JSON object whose PublishMessage.PayloadAsString equals what was published. That pins down both the relay and the message shape.

Edge cases: each receive through the Receive helper gets a 10-second cancellation token, so a hung relay fails the test rather than stalling the whole suite. I'll wait 500 ms between publishes so the two messages don't arrive interleaved or coalesced. After "stop" the next frame must be a Close frame. Finally, a plain GET with an unregistered prefix must come back 400 BadRequest. Prefixes come from App.NewName() so runs that share the collection don't collide.